When the tool loads offline data, it opens par.txt and the offline log file with stream readers that are never closed. The files stay locked for as long as the tool runs, so they cannot be edited, replaced or reopened. Both handles should be released once loading finishes, even if loading fails partway.

The method returns early when there is no offline file or the tool is online. Otherwise it builds the path to par.txt under the startup folder and opens two StreamReader objects, sr for par.txt and srr for Log4NetWrapper.Instance.OffLine_File. It reads through the ErrorMappingTest section, calls writeTB() and sets m_IsCanExitTool. Nothing disposes either reader, so the handles are held until the finalizer runs. An exception during parsing would leak them too.

I'll wrap both readers in stacked using statements around the whole existing body, which now ends with writeTB() and m_IsCanExitTool. This is simpler than explicit Close calls in a finally block, and it also covers the case where opening the second file throws after the first is open. It does mean writeTB() runs while the files are still open. That is probably harmless, but I should check that writeTB doesn't reopen either file. A test should load offline data and then confirm both files can be opened for writing.